When a touch lands near the bottom edge, the joystick is placed at y 101, below the 117 line that marks the edge zone, so it sits lower than intended. Separately, after the player's three body segments merge into one, the player's body-length count stays too high. Both should match what the player sees.

In joystick_controller, a touch with y below 117 and x above 102 moves the joystick to the touch's x and a fixed y of 101. The check uses 117 as the edge, so pinning the knob 16 units lower than that edge looks wrong. I want the clamped y to match the threshold, 117. The existing stick test checks the bottom-edge case with a touch at (300, 50), so its expected position becomes (300, 117). The touch at (300, 300) should still put the joystick under the finger.

For merges, headController removes three entries from list_body_gb and puts one merged segment in their place. It never adjusts gbcon.body_leg, so the counter drifts away from the real list. The net change is minus two, and both merge branches need it. In the merge test, the triple collapses into a single "long_one". I will assert that body_leg is 1 at that point, next to the existing checks on score_int_move, MaxStart and body_array_max.